When a player activates a develop stage, the title under their level in the player info panel keeps showing the old stage name. It only catches up later, for example after the develop list is loaded again. Activating stage two, once its required nodes are active, should retitle the player straight away, using that stage's configured name. Players should see the reward for a stage and its new title together. The develop tree flow also needs test coverage that activates several nodes in a row and then a stage, and checks that the title on screen changes.

When the server confirms a stage activation, the response handler in the battle layer adds `resp.id` to `developStages`. It then dispatches `RespDevelopList` and opens the reward view through `PopWindowContext`. It never tells anyone that the last activated stage has changed. The player info title most likely listens for `DevelopLastActivedStage`, which probably fires only on the paths that load the list in full. So the title stays stale until one of those runs. I will dispatch `DevelopLastActivedStage` with `DevelopDataManager.Instance.GetLastActivedStage()` right after the list signal. I place it before the reward popup, so the title is already updated behind the popup, and it uses the updated stage set. I could instead make the player info view also listen to `RespDevelopList` and work out the stage itself. But that signal carries no stage, and it would teach the view about develop internals. The stage signal already exists for exactly this purpose.

For the test, I extend the existing tree test. After node 102 opens the modules, I activate 103 from the tree, call `battle.ReqActiveDevelopStage(2)`, wait, and compare the `PlayerTitle` Text under `PlayerInfoUI(Clone)` with `DevelopStageConfig` 2's `Name`. That needs `Tiny.Config` and `UnityEngine.UI` imported.

One catch: `ActivateFromTree` leaves the `NodeDetaile(Clone)` panel open after tapping Activate. That open panel would probably block the next tap on a node's `imgHalfLockbg`. So the helper should close it through `pneClose` and wait briefly. Then it can be called twice in one test, and its comment should say it closes the detail. The test should pin down that the text matches the configured name, not a hard-coded string. It should also check that the title changes without the player reopening any panel.